The test comments in the effect tests file still carry internal tracking labels such as J26, J28, J29, J30 and J31. They point to a numbering scheme that means nothing to someone reading the test file. The other test files are getting the same treatment for their "issue N", "SLIPS N" and "J" labels. Each comment should describe only the behaviour the test checks, so that the tests read on their own and stay consistent across the suite.

The file header lists the mini-games, galaxy generation, the benchmarker, cut scenes and music, and the item effects, and puts a label after each: J28, J29, J31, J30 and J26. Several test comments also open with a label before the real explanation. The field kit test opens with "J26:", the cut scene test with "J30:", the galaxy maker test with "J29:", and the benchmarker test with "J31:". The prose after each label already says what the test exercises and why it is driven the way it is. The labels add nothing a reader can follow from the code, so they are noise.

The fix is to strip the labels and keep every sentence as it is. Where a comment opened with a label, the next word becomes the start of the sentence, so it needs a capital: "The field kit's toys", "The holo recording's transmission", "No caller in the game", "The marks are timed". In the header, the list stays in the same order once the parenthesised labels go. Line breaks may shift slightly, but the wording does not change. I don't reword anything else. The comments that explain why a test goes through the start's builder, or times marks with Begin/End, are useful and stay.

This touches only comments, so test names, assertions and behaviour stay exactly the same. The wider cleanup covers the flight, missions, rules, galaxy and inventory test files, which I am editing the same way so that no stray labels remain. No new test is needed. The existing suite should still compile and pass unchanged.